The button list control has two problems. Its preferred height changes as the user scrolls, because the total it reports is measured from the scrolled position rather than from the content itself. Separately, typing a letter to jump to a matching item crashes when any item has an empty or missing description. The list should report a stable height regardless of scroll position, and letter navigation should skip items without a description instead of throwing.

In the layout routine, each control's Top is set from a running `top` value, and `PreferredHeight` ends up as that final value. When AutoScroll is on and the vertical scrollbar is visible, those positions are relative to the scrolled view, so the total comes out smaller by the scroll offset. Anything that sizes itself from `PreferredHeight` will therefore shift as the user scrolls. I want to add back `VerticalScroll.Value`, but only when AutoScroll is on and the vertical bar is visible. Otherwise the value may be stale or meaningless. I'm correcting the reported total rather than rewriting how Top is assigned, because the children still have to be placed relative to the current scroll.

In the key handling, both the matching loop and the fallback "first item at or after this letter" loop read `Description[0]` with no check. An empty string throws there, and null fails as well. Guarding each with `string.IsNullOrEmpty` means those items simply never match, and the scan carries on past them. Tests should check that `PreferredHeight` is the same at scroll zero and after scrolling down. They should also check that pressing a letter in a list containing empty and null descriptions selects the correct item without an exception.